When a breakwater's closing side, from its last corner back to its first, runs close to a grid node, triangulation can flip that side away. Triangles then cross the breakwater and the water area comes out wrong. The closing side should stay joined like every other side.

The flip test in Delaunay treats an edge as a fixed boundary edge only when both ends have a nonzero adres and their positions differ by exactly 1. That works for consecutive nodes. The first and last node of a ring are many positions apart, though, so their closing side looks unconstrained. If a nearby node makes that edge fail the circle test, it gets flipped. Wrapping the adres positions is not an option, because they also set the required gap between boundaries. So I'll add a ringEnd array, sized like adres and cleared together with it. For a ring's first node it holds the last node, and for the last node it holds the first. Each queue test then becomes ms = 0 Or (df <> 1 And ringEnd(v1) <> v2); in VB, And binds tighter than Or, so this groups as intended. Search also reads adres and probably needs the same check, so it still needs a look.

For the test, I'll move breakwater 2's top side to y = 95, so its closing side runs 5 px below the grid node (200, 90). The expected layout lines change to 95. The covered water becomes 87000 − 7350 − 2400 = 77250 px² on both the triangle and quad checks. No inner node may fall inside the rectangle that now starts at y = 95.